Changing the sounder's scroll speed while pings are arriving is unreliable. Selecting speed 5 never triggers a rebuild of the per-ping buffers, so their size stays matched to the previous speed. A speed change or re-initialisation can also land in the middle of a ping being averaged, which can leave that ping working over half-replaced buffers. Any speed from 0 to 5 should be applied cleanly on the next ping, and a ping being averaged should never see buffers in an inconsistent state.

Today the ScrollSpeed setter accepts values from 0 to 5, ignores repeats, stores the new value in _scrollSpeed and sets myDoInit. It skips myDoInit when the new value is 5, following an old note about auto-gain. InitPingData sizes myPingDataA and myPingDataB to prScrollSpeed + 1 slots, one per ping averaged into a render column. Skipping the rebuild for speed 5 means _scrollSpeed says 5 while the arrays keep the previous slot count. Code that walks the slots by scroll speed can then go past the end or average the wrong number of pings. Neither the setter nor InitPingData takes a lock, so a setter call from the UI, or a rebuild, can overlap a ping being averaged on another thread.

The fix has two parts. First, speed 5 is treated like every other accepted value and always sets myDoInit. Second, the setter and the whole body of InitPingData run under lock(this), so myPingDataLength, myScrollIndex, _scrollSpeed, the two slot arrays and myRenderData change together. I am using lock(this) because the averaging path probably already locks on the instance, which I still need to confirm. A separate lock object would not exclude that path unless it changed as well. Rebuilding straight from the setter is the other obvious option, but the height is only known at ping time, so I keep the deferred myDoInit rebuild.

The averaging code and wherever myDoInit is consumed need a look, to check they take the same lock and read _scrollSpeed inside it. A test should move through every speed from 0 to 5, including onto 5, and check that the slot count equals speed + 1 after the next ping. It should also check that out-of-range values and repeated values leave the state unchanged, and that speed changes made while pings are being averaged cause no index errors.